The low-return check lets through missions whose return home would hit terrain. When a waypoint sits below the return altitude, the level return leg is checked far above where the vehicle actually flies. Return altitude is relative to home, so a setting that cannot clear a ridge on the way home must be flagged, not passed.

Past the last land start, the check builds a level leg from wp1 to home. When wp1.alt is below ReturnAltitude, it sets the leg height to HomePosition.alt + ReturnAltitude and passes that to CheckGroundCrossing. My understanding is that CheckGroundCrossing already adds home altitude to the heights it receives, so home altitude gets added twice. With home at 400 m, a 300 m return altitude is tested as though it were well above the 910 m ridge on the way home, and the failure is missed. The fix is to pass ReturnAltitude on its own and let CheckGroundCrossing add home once. A waypoint already above ReturnAltitude keeps its own altitude, as before, and legs ending at a takeoff or landing stay exempt.

The tests that used 300 m as a clearing altitude now need updating. With 300 m, the MissionLowReturn case should report MISSION_FAIL_WP_LOW_RTH@5>-1 together with NO_DO_LAND. A 600 m case should show that a real clearance passes, leaving only NO_DO_LAND. The route-check UI test should set RTL_RETURN_ALT to 600 as well.